Several UI source files still refer to core layout and geometry types by short, meaningless names. Examples are the grid definition, the grid row and column sizes, margins, sizes, rects and vectors. Code that builds toolbars and panels is hard to read or review. For instance, it is hard to tell which grid column is fixed and which one stretches. These references should use the real, descriptive type names: `Size2D`, `GridDefinition`, `GridSize`, `BoundingBox`, and the `Geometry` rect and vector types. Layout, sizes, margins and behaviour must stay exactly as they are.

This toolbar class (`GcXD`) builds a row of buttons. It uses a `fUWM` grid for layout, `OU0J` entries for row and column sizing (including `OU0J.dU0z(20, double.MinValue)` for the fixed 20-high row), and `OAW4` for margins. It uses `XMN2` for the button sizes `EcZg` and `WideButtonSize` and for the 24-high bar, plus `dAPE` for an offset and `pA5n` for the rect passed to `tclK`. The size, rect and vector types come from the imported namespaces `xAPw`, `QA5e` and `lMNp`. None of these names says what the type is. The comments in the constructor have to explain what the column array means because the code cannot say it.

The real types have readable names. The fix is to refer to them directly: `GridDefinition`, `GridSize` with `GridSize.Fixed`, `BoundingBox`, `Size2D`, `global::Geometry.Rect` and `global::Quaratia.Geometry.Vector2D`. I'm doing this across the whole set of UI files at once, not just here. The other panels use the same grid, size and margin types, and they need the same treatment so the names don't drift between files. Renaming only one file would leave two vocabularies for the same types.

For the geometry types I add `global::`-qualified alias directives in place of the three old namespace imports. `Size2D` aliases `Geometry.Size2D`, `pA5n` aliases `Geometry.Rect`, and `dAPE` aliases `Quaratia.Geometry.Vector2D`. Keeping `dAPE` and `pA5n` as alias names leaves their call sites, such as `mOIh(new dAPE(-7, 0))` and `tclK(new pA5n(...))`, untouched. That keeps the edit small and local.

I'm not importing the `Geometry` namespaces wholesale. The file already pulls in many namespaces, and `Geometry` and `Quaratia.Geometry` may well have overlapping type names; an alias pins exactly one type. The `global::` prefix also stops the lookup from landing on something nested under `LcXC` or another imported namespace. I still need to check that no remaining code in this file used anything else from `xAPw`, `QA5e` or `lMNp`. Dropping those imports would otherwise break the build. I also need to check that nothing else visible here declares a `Size2D` that would clash with the alias.

`VUWy` and `PUWI` keep their names as members of `GridSize`, so only the containing type changes there. Every constructor argument stays identical. The `(0, 0, 5, 0)` margins on the other buttons and the `(0, 0, 10, 0)` margins on the last button of each group are unchanged. So are the `(5, 0, 0, 0)` label margin, the 18×18 and 55×18 sizes, the `(7, 0)` size passed to `gOyc`, and the 24 bar height. The nine-entry column array with the second column stretching is unchanged too, along with the children order it must match. The other files get the same mechanical substitution. There, `OU0J.GU0p` becomes `GridSize.Proportional`, and `bABM`, `sU8l`, `QUmS`, `WOUQ` and `jPE` get their descriptive names. One file spells the `Size2D` fields fully qualified, which is equivalent.

There is no new behaviour to test, so the main guard is that the whole solution compiles with no ambiguous-reference errors. After that, a layout check on this toolbar should confirm the same results as now. The row should be 20 high. The caption and spacer should come first, and the spacer column should push the buttons right. The bar rect should span the scroll view width at height 24, anchored at its top-left. The per-button right margins should still separate the groups. If existing snapshot or layout tests cover these panels, they should pass unchanged.